The view models for the file-naming template editor no longer build against the updated dependencies. The template item kind for a token is now called Token rather than Field. The info bar severity that problems carry has to be FluentAvalonia's own severity type, not a local one. This file has to compile again while the chips keep behaving as they do today. That means the same labels and accessible names for tokens, unknown tokens still shown in angle brackets, and naming-scheme problems still shown with the same error or warning level.

This file turns each template item into a chip view model. The label, the AccessibleName and IsField all switch on FileNameTemplateItemKind. They currently match on a Field member, which no longer exists now that the kind is named Token. A token is still labelled with its translated name if FileNameTokens.IsKnown says it is known, and otherwise with "<key>". It still gets the "FileNameChipField" accessible text. IsField is still true only for tokens. So in each of these places I only change the case name. I keep the IsField property name and the FileNameChipField resource key so that bindings and translations don't move.

FileNameTemplateProblemViewModel defaults its severity to InfoBarSeverity.Error, which probably comes from the local Controls namespace. The info bars that show these problems now use FluentAvalonia's FAInfoBarSeverity. I could keep the local enum and map it to the FluentAvalonia one in the view. I prefer to put the FluentAvalonia type straight into the record, because that removes a conversion layer and the type already matches what the control expects. The file needs a using for FluentAvalonia.UI.Controls, and the default stays Error.

The callers have to follow the new type. TemplateEditorViewModel passes Warning for diagnostics. The settings view model passes Error for invalid characters and for drafts of other ensembles. WorkDetailsCanvasObject passes Warning for unclosed groups. All of these now pass FAInfoBarSeverity, and any XAML that binds Severity still needs a look. A test should pin down that a problem created without a severity reports Error. It should also check that a known token gets its translated label while an unknown one shows "<key>", and that only tokens report IsField.